The recipe page lists the game's recipes, but nothing can actually be crafted from it. Selecting a recipe shows no ingredients, and there are no keys to queue crafts. The crafting queue holds resources rather than recipes, and nothing ever works through it, so queued entries sit there indefinitely. Selecting a recipe should show its ingredients with the needed amounts, marked by whether the player has enough. Space should queue one craft, AltGr five, and B as many as the inventory allows. The queue should then craft its entries one after another, each waiting its recipe's craft time, so players get the results.

Right now the recipe page builds its slots with AddSlot(recipe, ResourceInfo.GetInfo(recipe.resultId)), and the slot never learns which recipe it stands for. The inspector only knows the selected resource: it fills in the name and icon and sets the cancel button's alpha from IsResourceInCraftingQueue. The CraftingManager queue is a List<ResourceInfo>, and nothing ever drains it. That is why a craft can't work. A resource doesn't say which recipe to run or how long it takes, and nothing ever ticks the queue.

So the queue holds SchematicsRecipeData and gets a craftTimer. UpdateCraftQueue(deltaTime) advances only the head entry. Once the timer reaches its craftTimeMult, it removes that entry and sends a CraftAction with the recipeId, so entries finish one at a time. On the page, I store the recipe on each slot as it is built. selectedRecipe finds the slot whose gridCoords match _selectedCoords. I considered a separate lookup from coords to recipe, but the slot pool already sits in grid order, so I'd rather not keep two structures in sync. The tick goes at the top of Update, ahead of the isOpen return, so crafting keeps going while the menu is closed. IsResourceInCraftingQueue and RemoveFromCraftQueue now compare the recipe's result resource, so cancel still works by resource.

Edge cases. selectedRecipe can be null when no slot matches, for example on a header row or after a filter change. In that case the ingredient rows hide, GetCraftableCount returns 0, and Craft does nothing for a count of 0. The craftable count is the minimum over ingredients of owned amount divided by the required amount, using integer division. The ingredient rows use the new RecipeListIngredientUI.Set, which colours the text and toggles the check and x marks by whether the player has enough. Any rows past the recipe's ingredient count are hidden. The inventory read is Player.instance.networkedPlayer.serverInventory. It needs a look whether that inventory is right on non-host clients. Queuing doesn't reserve ingredients, so whatever the CraftAction handler does when materials run short still needs checking.

The test should open the page after adding ore. It should check the ingredient texts, such as "2 Iron Ore" and "1 Copper Ore". Then press B and Space, cancel once, and assert the queue holds the expected recipe ids. After running long enough, the queue should be empty, with the product in the inventory and the ore used up. Finally, after switching filters, the first ingredient row should show the not-enough colour.